CUserDriver.ShowsText tells whether a control shows its text by comparing drawings with and without it. Today it draws the control three times, once more than it needs, which is wasted work. It should draw the control only twice. Afterwards, the control's own Text must be exactly what it was before the check.

Right now ShowsText loops over an array holding a_Ctrl.Text, then "", then a_Ctrl.Text again. It sets each value, draws the control to a bitmap, and adds a base64 string of the image to pictures. Only pictures(0) and pictures(1) are ever compared. The third pass is there only so the control ends up with its original text again, and it costs a full extra DrawToBitmap and encode. I plan to store the original text in a local called shown, loop over just shown and "", and then set a_Ctrl.Text back to shown after the loop. The result is the same two-picture comparison, with one less render.

One edge case is a control whose text is already empty. Both pictures then match and the answer is False, which is the same as today. Restoring from a saved value is also more direct than reading the property back inside the array. A test should check that the control's Text is unchanged after the call. It should also check that a control that draws its text gives True, and one that hides it gives False.